Stepping through knocks in the datalogger view gets stuck near the start or end of the log. There the view is pinned at the data edge, so the step does not land on the next knock and the label shows a different knock. Each step should reach the knock it moves to, and the label should name that knock.

Knock stepping sets currentKnockIndex to the target knock. It centres a view of the current width on that knock's time and calls ClampAndApplyViewport with the proposed min and max. That call recomputes currentKnockIndex as the knock nearest the new view centre. Near a data edge the viewport is clamped, so the centre is no longer the stepped knock's time. The index then snaps back to whichever knock sits nearest the clamped centre. The label is built from that value, and the next step starts from it too, so some knocks near the edges cannot be reached.

I want to keep ClampAndApplyViewport as it is, because its nearest-to-centre recompute is probably right for panning and zooming. Instead I save the stepped index before the call and restore it afterwards. That way the viewport is still clamped, but the index stays on the knock the user stepped to. I also rewrite the comment to match. A test should step toward the first and last knocks when the view is pinned. It should check that every knock is visited in order and that the label matches each step.